The MIDALOR connection code is hard to read because its names don't say what they hold. The first reply to the blind protocol query is kept in a variable called `temp` and then copied into a list called `tempList`. A local named `IDResponse` looks exactly like the struct type it holds. The baud rate field is `_BAUDRate`, which breaks the usual camelCase for private fields. I'd like the connect routine to read clearly and follow normal C# naming, with no change at all to how devices are found or identified.

The connect routine first sends a blind query. That query is 62 zero bytes followed by their CRC16. It keeps whatever comes back in `temp`. If `temp.Length` is 64, it copies the array into `tempList`. It then compares the last two bytes, read with `BitConverter.ToUInt16`, against `CRCOperations.ComputeCRC16` over the first 62 bytes. When they match, it takes byte 1 as `ProtocolVersion`. Otherwise it throws "Protocol version packet response CRC did not match". After that, the version 2 and version 3 branches each send an identification packet and decode its data into a local called `IDResponse`. They copy its fields into properties such as `ModelFullName`, `FirmwareVersion` and `BootloaderModelID`. Port discovery goes through the `PIDs` and asks `SerialOperations.GetSerialPorts` for each one using `_BAUDRate`.

None of this is broken in behaviour; the problem is the names. `temp` hides the fact that this is the protocol-version reply. That matters because the later `Length == 64` checks in both branches test this reply, not the ID reply, and a reader could easily assume otherwise. An existing comment already points this out, and I'm leaving that logic alone in this pass. Renaming the variable to `protocolResponse` makes each check say what it actually tests, and I'll reflow the comment to match. The local `IDResponse` matches the type name `MIDALORVersion2.IDResponse` and `MIDALORVersion3.IDResponse`, so lines like `IDResponse.ModelIDString` read as if they touch a static member. Calling it `idResponse` removes that confusion. `_BAUDRate` becomes `_baudRate` to fit the other private field, `_serialPorts`.

`tempList` adds nothing. `Skip`, `Take` and `Single` are LINQ extensions on `IEnumerable<byte>`, so they work directly on the array. The collection expressions `[.. ]` that feed `ToUInt16` and `ComputeCRC16` build arrays from those sequences just as before. I'd rather drop the extra copy than rename it.

For edge cases, the CRC and version reads happen only inside the length-64 branch. So `Skip(62).Take(2)` always yields two bytes, and `Skip(1).Take(1).Single()` always finds one element, with or without the list. The version 2 branch decodes `idResponse` before its length check, and the version 3 branch decodes inside it. I'm keeping both orderings exactly as they are so the exceptions stay the same. That includes the stray space before the semicolon on the `BootloaderHardwareID` line in version 2, which I'm not touching.

Other files need the same kind of tidy-up. In the bootloader write path, `writeBootloaderloaderDefPacket` has a doubled word and becomes `writeBootloaderDefPacket` in both the version 2 and version 3 sections, including where it is used for the CRC and the echo comparison. `_BAUDRate` is private and `temp` and `IDResponse` are locals, so nothing outside the class should break. I should still search the project for any reflection or string reference to the old field name.

A test should show that behaviour is unchanged. With a fake port, a 64-byte reply with a valid CRC should set `ProtocolVersion` to byte 1. A 64-byte reply with a bad CRC should throw the CRC mismatch message. In the version 2 and version 3 paths, a first reply that isn't 64 bytes should end with "Full packet not received or no packet at all". For a well-formed identification reply, the ID fields should land in the right properties. Finally, port discovery should still pass 115,200 baud to `GetSerialPorts` for every PID and pick the first port found.